The online-time counter for the hub rewards breaks when a session runs past midnight. The start point is stored as a bare clock time, so after midnight the elapsed time goes negative. Elapsed online time should keep counting up correctly across midnight.

Right now ButtonOnline.Update reads the "OnlineTime" preference with ParseExact using "HH:mm:ss". That value holds only a clock time, so the parse lands it on today's date. If a player resumes at 23:58 and is still playing after midnight, DateTime.Now minus that value comes out negative. The saved "saveOnlineTime" span is then added to a wrong base. The pause handler has the same flaw when it adds the session to saveOnlineTime. Adding a day when the span is negative would only patch the symptom and would still fail for gaps longer than a day. Storing the full date with the time, as "yyyy-MM-dd HH:mm:ss", fixes the cause.

The format has to match at every writer and reader: the startup code that sets OnlineTime, the resume branch of the pause handler, its pause branch, and Update here. Any other place that reads or writes OnlineTime still needs a look. A value already stored in the old format will make ParseExact throw. Probably the startup write overwrites it before the first read, but I should confirm that. Tests should set OnlineTime to yesterday at 23:58. They should check that the displayed time is non-negative and that the pause accumulates the minutes before midnight plus the time since midnight.